Several host tests no longer earn their place. One replays the document-closing steps by hand instead of raising the real event. One checks a linked-document path only as far as the entitlement call. One drives accessory placement and tagging through a long chain of idling handlers. A sibling test covers no-open-document command availability, and another asserts the current-context and document-hash accessors. These tests are tied to code paths that are being retired or reworked elsewhere. I want them gone, along with any imports they alone needed, so the suite tests only behaviour that stays and still builds cleanly.

This test class currently mixes two kinds of check. Some drive real events through TestHost, like the family-reload mapping test and the getDocument lookup. Others only approximate a handler. ClosingStepsStopTheSyncerAndFetcherAndDropTheContext calls startSyncer, startFetcher, stopSync, stopFetch and RemovePnIDModelerContext itself, in what its own comment calls "the WPF-free steps of application_DocumentClosing". It never raises the closing event. So it checks that those calls work when made in that order, not that the handler makes them.

OpeningALinkedDocumentStopsAtTheEntitlementCheck is similar. It logs in, asserts that ClientApp.HostApp.HasEntitlement() returns false, and logs out. It never opens a linked document. I won't reason about what that call does or why. It is enough that the test pins a single call in the middle of a handler and says nothing about the handler as a whole.

CommittedAccessoryIsMappedToThePendingPartAndGetsItsTag is the heaviest. It hooks application_OnIdling, adds a shared parameter, family and symbol, and writes property-mapping JSON. It raises a placing event, idles, commits an instance, idles again, then checks the mapping row and the "V-101" tag. It leans on a lot of machinery that the rework elsewhere is probably touching. The same pressure shows in the sibling files. The AvailabilityNoOpenDocument test goes. The app-level test drops its assertions on getCurrentPnIdModelerContext and getCurrentRevitDocHashCode, while the project id, project name and journal-comment checks stay. That pattern suggests those members are being removed or changed in production code. I should confirm that in the other files before trusting that the tests are dead rather than merely inconvenient.

I could instead rewrite each test to fit whatever replaces these paths. But the closing test never exercised the real handler, and the linked-document test stopped at one call. Rewriting either would really mean writing a new test. That is better done once the new behaviour settles than by bending these. For the accessory test, the placement-and-tag flow may still deserve coverage later through a smaller, more direct test. I'd note that gap rather than keep a brittle one now.

Once these tests are gone, some imports lose their only users. In this file, the Autodesk.Revit and PnIDModeler usings become unused. That is probably because AdWebServicesBaseUI, ClientApp and the syncer/fetcher types were referenced only by the deleted tests, but I need to check that nothing left in the file still resolves through those namespaces. That includes Resources.ResourceMain, PartInfoViewModel usage in other tests, and GlobalInfo. In the availability test file, Autodesk.Revit.DB goes because CategorySet was used only by the removed test. Leaving stale usings would compile, but they would keep hiding which dependencies the suite still has.

What must hold afterwards: the project builds with no unresolved references, and every remaining test passes unchanged. That covers the getDocument identity and null checks, the family-reload mapping assertion, the command-binding read-only check, and the app test's switch to "Other.rvt" returning an empty project id. I'll also search for any helper in TestHost or the test utilities, such as BusyUiThread, that only the deleted tests used. If one turns up, I can remove it too or flag it.